Calling Clone on AnlZotInvNichtImKtoBereich and several other Anlag smart objects returns an empty instance with every field at its default. Callers expect a clone to carry this object's values. Clone should return a new instance holding the same values, so copies are no longer silently blank.

Today AnlZotInvNichtImKtoBereichSmart.Clone creates a fresh AnlZotInvNichtImKtoBereichSmart and returns it untouched. Its summary says it creates a new, empty instance, and a comment tells callers to use Copy when they need the values. That is a trap. Anyone who calls Clone through IAnlZotInvNichtImKtoBereich expecting a duplicate gets defaults instead. The same pattern sits in the other Anlag smart classes: AnlInventarKurzViewSmart, AnlpEBilanzSmart, AnlAfaTabelleViewSmart, AnlFtImportKontenSmart and others.

I could remove Clone or change what callers do, but the class already has a static Copy(target, source) that fills a target from a source. The simplest fix is to keep creating the new instance and then call AnlZotInvNichtImKtoBereichSmart.Copy on it with this as the source. I also need to reword the summary and drop the misleading comment. The remaining classes need the same edit.

Callers that relied on getting an empty instance probably exist and still need a look. A test should set fields on an instance, clone it, and check that the clone holds equal values but is a different object.